Several test classes each carry their own private helper for building a fake query result (a DataTable whose column types come from the first row's values), plus their own copies of database-recreation and insert helpers. The copies drift apart: one takes parallel arrays of column names and rows, another takes name/value pairs for a single row. I want the e-commerce integration tests and the payment tests to build their fake query results through one shared helper next to the existing query-faking utilities, with the per-class copies gone. The scenarios themselves, meaning the same columns, values and types per query, must not change.

In this e-commerce integration test class, a private static Linhas takes an array of column names and one or more object arrays as rows. It creates a DataTable, types each column from the runtime type of the value in the first row, adds every row, and returns the table. The Executor's Ciclo and Precos methods use it inside their SQL-matching lambdas to answer the configuration, material mapping, company, stock and price queries. Executor is a MarshalByRefObject, probably running in a separate AppDomain, but a static call to another class is fine there as long as that class lives in the test assembly.

The problem is duplication. The payment tests have a similar private Linha built on name/value tuples, and the stock and tax-grid tests carry their own table recreation code. The query-faking helper class ConsultasTeste already holds Tabela and UsarConsultas. Linhas belongs there as an internal static method, so any test can build multi-row results the same way.

I am choosing the array form of Linhas as the shared shape, not the tuple form from Linha. Linhas already handles several rows, which the Precos scenario needs for its two price rows. The tuple form only ever built one row. The payment tests convert easily: each tuple list becomes a names array and a single values array. The one tricky spot is the branch there that returns an empty typed table through ConsultasTeste.Tabela. That branch stays as it is, because Linhas reads column types from linhas[0] and cannot produce zero rows.

That limit matters. Linhas throws if called with no rows, and it also fails on a null in the first row, because GetType is called on it. None of the current calls do either. Type inference also has to be kept exactly as it is today. CD_MATERIAL_ECOMMERCE is passed as 4321L so the column is a long, matching the bigint the comment describes. In the stock query, CodigoExternoProduto is an int 4321. Decimals stay decimals: 59.9m, 30m, 0m. Because I am moving the method body verbatim, every table keeps the same column types it had before.

Other changes follow. The private helper goes from this class and from the payment tests, and each call becomes ConsultasTeste.Linhas. The System.Data using likely stays, since new DataTable() is still the fallback branch. The payment file may no longer need System.Linq once Linha is gone, which is worth checking. Along the same lines, the grade and stock tests move to shared BancoTeste helpers for Opcoes and Recriar, with their now-unused usings dropped. Those are separate consolidations done in the same spirit.

For verification, the existing tests are the check. Ciclo and Precos should still return the same error-or-null and the same command lists. The payment parcel test should still produce the Monday due date from POSTERGAR_VENCIMENTO. If a column's type had silently changed, an int read as long or a decimal read as double, these tests would fail on conversion or on values, so passing them pins the refactor down.